In PiggyGold, the pooled audio object that is created while the piggy-bank reward is showing can be handed back to the object pool twice, or destroyed outright when the reward is collected. This corrupts the pool's reuse of that object. It should go back to the pool exactly once, on whichever path ends the reward.

PiggyGold holds a pooled object in audioGO. In the ad-related callback near line 188, it returns that object through MarchingBytes.EasyObjectPool.instance.ReturnObjectToPool but leaves the field set. Another completion path, probably the one from OnBackBtn, checks audioGO again and returns it a second time. The collect path around line 250 calls Destroy(audioGO) on an object the pool owns. The pool then probably keeps a reference to a destroyed object, and the next spawn fails or hands out a dead instance.

My fix is to return the object to the pool on every exit and clear audioGO right after each return. The existing null checks then make any later path do nothing. Simply removing one of the return calls would not work, because which path runs first depends on how the user leaves the reward.

I still need to check every other reference to audioGO in the file for the same pattern. A test should run the ad path followed by the back button, and the collect path, and confirm that the object is returned exactly once and is never destroyed.